Several Unity scripts, including the `voda` spawner, still build debug output and clone names through the Boo runtime's `RuntimeServices.op_Addition` helper instead of plain C# string concatenation. That ties plain C# code to the Boo runtime library for no reason. The same text should come out using ordinary C# concatenation.

In `voda`, setup prints `pasa.x` followed by "!!!!!!!!!!" through `RuntimeServices.op_Addition`. Each clone is renamed to "clone" plus the incremented `schet` from the `add` component on `BB`, also through that helper, and the code casts to `UnityEngine.Object` to reach `name`. C#'s `+` on a string and a float or int already converts the number and joins the two. So `pasa.x + "!!!!!!!!!!"` and `"clone" + schet` give the same text with no runtime helper. The cast is redundant, because `clonelo` is assigned from `Instantiate` of a `GameObject` and `name` is reachable directly.

The names have to match exactly. The "clone" prefix and the tag are probably what other code matches on. The same pattern appears in `cuTwo`, `dwnpee`, `zdravo`, `mishatalk`, `zombcntrol` and `mouse`, so I am converting those too. In `dwnpee` the text is only the number, so `ToString()` reads better there than concatenating with an empty string. Once every call is gone, the Boo usings and the assembly reference may be removable, but that still needs a look. A test should check that a spawned clone's name is "clone" followed by the current `schet`.